Nodes on the vector canvas take their colour and line width from the arc attached to them, not from their own display settings. A node's own colour or width therefore has no visible effect, and redrawing may misbehave if the node's arc isn't set up as expected. Nodes should render using their own display attributes.

In the drawing routines, the ClsNode branch reads its colour and width through `This_.Arc.Em` (or `w.Arc.Em`). That holds in the plain redraw loop and in the routine that picks `cc` from `GetFigCol(Csd)` when `col > -1`, while the one that sets `Width` before calling `Draw` reads only the width that way. So a node is styled by whatever element record its `Arc` carries. A node probably has its own `Em` that the user edits, and that record is ignored here. The dependence on `Arc` also means the node's styling depends on the arc being populated, which probably isn't guaranteed.

The fix is to read `Em` directly on the node in all three places, with the `Draw` calls and the other figure types left alone. I'd rather do that than keep `Arc.Em` in sync with the node's own attributes, because that copies state and can drift. I still need to confirm ClsNode exposes `Em` with `FigColor`, `LineWidth` and `GetFigCol`. I should also search other files for `Arc.Em` used on nodes, such as hit-testing or property dialogs. A test should set a node's `Em` colour and width different from its arc's and check that drawing uses the node's own values, both with `col` at -1 and above it.